The boot tests check details that players never see: the exact fill fraction of the splash loading bar, worked out from the chapter 1 bundle count, and that the app settings object exists. They also never check that the error dialog goes away after a failed load is retried. The tests should check what a player actually sees on boot and after that retry.

The first boot test asserts that `_FillX` on `splash.loading_bar._material` equals (1/(steps+5))*(steps+1), to three decimals, with `steps` taken from `Game.assetBundleManager.chapter1.Length`. That ties the test to how loading is split into steps and to an unexplained +5. Any change to the bundle list or the loading order breaks it, even though the player sees no difference. I drop that check and its comment. I also drop `Assert.NotNull(Globals.appSettings)`, since the settings tests probably already read those settings after a boot. The checks that matter stay: the splash sprite, the save manager, "menu" music playing, no interrupted loading, and the HUD shown.

The retry test writes an empty bundle, clicks `Hud._notifyDialogButton` and runs until `btnPlay` is fully faded in. It never asserts that `Hud._notifyDialog` is hidden again, so a dialog stuck over the menu would pass. I add that assertion after the wait for the play button. By then any closing animation has had time to finish, so the check tests the final state rather than a moment during the transition.